Currency and inventory IDs are written as bare integers all through the client, for example 24, 14, 25 and 15 in ClaimService's stamina/energy check. Readers cannot tell what each number means, and mistyping one goes unnoticed. The check should name each currency while behaving exactly as it does today.

In ClaimService, the response's InventoryDelta items are searched with Find for any item whose Id is 24, 14, 25 or 15. If one is found, the stamina updater (and probably the energy one) is refreshed from the server time and full times. The comment lists only the numbers, and nothing in the code ties them to stamina, energy or their maxima. Similar magic numbers show up in PlayerDO, the wallet services and the UI code, and they are being replaced with named CurrencyEnum members there too. I'm using the shared enum instead of local constants so every site agrees on one definition.

From the variable name and neighbouring files, 24 and 25 map to Stamina and Energy, and 14 and 15 map to Stamina_Max and Energy_Max. Before finishing I need to confirm that each enum member's value equals the old literal. Because Item.Id is an int, every comparison needs the (int) cast. A test should check that a delta holding only a max item still triggers the updaters, that a delta holding an unrelated item does not, and that an empty delta leaves staminaOrEnergyItem null.